The negotiation-phase illegal-packet test no longer builds against the shared data model. The enums it relies on (section IDs, message types, test statuses, measurement types and time units) now use a single, consistent set of member names, and this file still uses the old spellings such as SRQ, SIG_STRENGTH, CFG, END, T_TERMINATE and Units.SEC. Please bring the file in line with the current names so it compiles again. The test should behave exactly as before: it finds the same packets, reaches the same verdicts and writes the same descriptions.

Today this test starts its test case with SectionID.NEGOTIATION and labels its sub-results with the MeasurementType_C3_TPR.T_TERMINATE and T_RESTART_AFTER_ILLEGAL descriptions. It closes the search window on the 4074 message whose status is TestStatus.END. It picks out the illegal packet by MsgType.SRQ, SIG_STRENGTH and CFG, and it formats times with Units.SEC. These members are gone from the shared enums. The other test files moving at the same time use the new spellings: Signal_Strength, t_terminate, t_restart_after_illegal, Configuration_Phase, NONE. So the failure is only a naming break, and the logic is fine.

I update each reference to the new member name. SectionID.NEGOTIATION becomes Negotiation_Phase. TestStatus.END becomes Test_End. MsgType.SRQ, SIG_STRENGTH and CFG become Specific_Request, Signal_Strength and Configuration. The two measurement members become t_terminate and t_restart_after_illegal, and Units.SEC becomes Units.SECONDS. One alternative would be to add the old names back to the enums as aliases with matching values. I don't want that, because the point of the rename is one name per member, and the sibling test files are already being moved onto the new names. Aliases would also leave two spellings that could drift apart.

Whether behaviour really stays the same depends on the renamed members keeping their old underlying values and description attributes. That still needs a look in the enum definitions. Several comparisons here go through casts, for example (int)x.msgType == (int)4074 and the raw 251658242 check in the ID-packet branch, so a renumbered MsgType or TestStatus would quietly change which packets match. The test names and descriptions are built from EnumHelper.GetEnumDescription, so t_terminate and t_restart_after_illegal should probably carry the same description text the old members had. Otherwise report labels will change. The same goes for the unit suffix FormatTime produces for SECONDS.

I leave alone the members that are not renamed: MsgDecodedEnum.SRQ_PACKET_TYPE, MeasurementType_C3_TPR.VRECT, MsgCategory.PRX, GetInfoType.NONE, CoilType.CHARGING and the TestResult values. The selection logic also stays as it is. A group is searched only when it holds a Specific_Request whose packet type is 4. When exactly two Signal_Strength or Configuration packets are in the group, the later one is taken. VrectMax is still called with 19.0 cast to int. The one-minute check between the configuration packet and the shutdown still uses GetPrevQImessage, now keyed on MsgType.Configuration.

Other places probably need the same treatment, such as helper methods in ObjComm.objhelper that switch on these enums and any remaining test files that still use the old spellings. Once this file builds, I'll search the project for leftover references to the old names.

To check the result, the solution has to compile. After that, I'd run the negotiation illegal-packet cases on a recorded capture and compare with earlier output. The same illegal packet index should be chosen, including the case with two signal strength packets. The start and end window should come from the same status messages. The t_terminate, restart and VRECT results should keep the same verdicts, and the description strings and time formatting should be unchanged.